Two tests in the CRM test class drive the custom fields page the same way: open the page, pick a form, select its field, type a label, save, and expect one "saved" message. The steps are copied almost line for line. The copies have already drifted. One copy selects the first row that is bound to a custom field. The other just takes the first row of the grid, which may not be a field. I want the copies gone and both tests to select the field row the same, reliable way, so the tests are easier to read and a fix applies to both.

Each of the two tests seeds a custom field row for a form name, then opens FrmManageCustomFields inside Ui.Run. Each collects message boxes through Messages, waits until cboForm offers a FormInfo with that RelatedFormName, and selects it. Each then waits until the dgv grid shows a row bound to FormsCustomFields, sets the current cell, calls Dgv_SelectionChanged, fills txtLabel and awaits OnBtnUpdateAsync. Finally it asserts a single message containing BaseMessages.FieldEditSaved. After that block each test checks the database in its own way. The first test checks the LabelText of Custom1. The second test checks the label and also that CompanyId and BranchId stay null.

The two copies differ in two places. One is the label text, which is a real difference between the tests. The other is how the row is chosen. The first test picks the first row whose DataBoundItem is a FormsCustomFields. The second test uses grid.Rows[0]. The second test even waits for a row bound to FormsCustomFields and then ignores that condition when it chooses the cell. If the first grid row is ever not bound to a field, it ends up on the wrong row. That drift is exactly what duplication invites.

I plan to pull the UI part into one private helper that takes the form name and the label. It will run the whole sequence, including the single-message assertion, and use the stricter row choice for both callers. The seeding and the database checks stay in each test, because that is where the two tests differ and what each one is about. I considered a larger helper that also seeded the row or returned the saved entity. I am not doing that. The two tests seed different rows, and the second one specifically checks CompanyId and BranchId, so pushing either into shared code would hide the point of each test. The helper gets a short summary comment that says what it does on the page, so a reader of a test does not need to open it.

Moving the message assertion into the helper is deliberate. Both tests expect exactly one message saying the field edit was saved, and a failure there should still name the message text. The PumpUntil failure strings that join the collected messages stay as they are.

One edge case needs care. Assert calls inside Ui.Run still have to surface as test failures from the helper, just as they did inline. Nothing changes in how Ui.Run is called, so that behaviour should carry over, but it is worth a look when the tests run. The `check` context variable in each test stays local to that test, so there is no name clash. The same kind of cleanup is happening in the person category tests, so this follows a pattern rather than inventing one.

No new test is needed. What the existing tests must still pin down is this: saving through the page writes the typed label to the chosen field row, only one saved message appears, and in the second test the company and branch stay null. With the stricter row choice, the second test now also proves that it edited an actual custom field row.